Looking up a person's last payment order fails when the person has none yet: the service errors instead of returning an empty result with year and number left at 0. The query that finds the highest notice number for a year also orders by the wrong column. Both lookups are needed to number and follow up new payment orders.

The method that reads a person's last payment order (the test calls it SicilSonTebligat) runs its query into dtBaslik. It then reads dtBaslik.Rows[0] for YILI and TEBLIGATNO without checking that any row came back. For a sicil with no payment order, that indexing throws. I want to guard the read with a check that the row count is above zero. When there are no rows, odemeBaslik keeps its defaults, which is presumably 0 for Yil and TebligatNo, and the method returns normally. I prefer this to catching the exception, because an empty result is an expected case, not an error.

Separately, the query for the highest notice number of a year (it fills paramRapor.MaxTebligatNo via ExecuteScalar) ends with ORDER BY TEBLIGATNO DESC. The selected value is probably aliased MAXTEBLIGATNO, so the ordering should use that name. I still need to check the SELECT to confirm the alias. A test should take a fresh sicil and assert TebligatNo is 0. It should then write a payment order for a random year, using the next number from OkuSonKodu, and assert the lookup returns that year and number.